When the user configures a proxy that requires authentication, the proxy the add-in builds from the settings ignores the user name and password. Requests through such a proxy fail. The stored credentials should be applied whenever authentication is marked as required, so the add-in works behind authenticating proxies.

Right now `GetProxy` reads UseProxy, ProxyServer and ProxyPort, returns null when no proxy applies, and otherwise builds `new ProxyConfiguration(true, server, port).GetWebProxyObject()`. The ProxyRequireAuthentication, ProxyUser and ProxyPassword settings are never read. Any request going through this proxy therefore reaches an authenticating proxy without credentials. The web request helpers that will call `GetProxy` for every request have the same gap.

I'll set `RequireAuthentication`, `User` and `EncryptedPassword` on the `ProxyConfiguration` through an object initializer. I'll pass the password still encrypted, as stored, and let `GetWebProxyObject` turn it into credentials, so decryption stays in one place. I still need to check how `ProxyConfiguration` handles an empty user or password when authentication is on. I also need to confirm that nothing is attached when the flag is off. I'll update the doc comment to match. A test should set the three auth settings and check that the returned proxy's credentials carry the user. It should also check that with the flag off, no credentials are set.